On loading a save, the temperature is wrong for the first frame. Anything that reads the current temperature in its Start, such as People taking its first reading, gets a stale or default value rather than one for the saved day and hour. The temperature should be right from the very first read.

Right now WeatherController fills the public timeTemperature field only in its Update. Until the first Update runs, the field holds whatever it was serialized with. A reader like People, which samples the temperature in Start, gets that stale value. TimeController has the same kind of gap: it pulls survivalDayCount and timeInDay from DataManager only in StartTheDay, so even a correct formula would see the default time before the day starts running. I'll turn timeTemperature into a computed property that rolls the day's weather when the day changes and works out the cosine swing from the current hour on each read. TimeController will load the saved day and time in Awake as well as in StartTheDay, so the saved hour is known early.

Computing the value on read is simpler than trying to order Start calls across objects. The weather pick is moved into the getter with the same day check as before, so the weather is still chosen once per survival day, on whichever read comes first. The test loads a save at 14:00 and runs zero frames. At that hour the cosine is 1, so the first reading should equal weatherTemperatures of todayWeather plus temperatureSwing, checked to 3 decimal places.